Reading a virusfilter state from a dump does not work. The dump writes "in" or "out", and the entity's map already knows those spellings. But the VirusfilterStateType enum offers none, off, soft, scan, normal and ds, so no mapped value can ever resolve. Parsing "in" should give the in_ member, and writing it back should produce "in", so dumps round-trip. WebstatValue needs the same attention so that each enum has exactly one definition.

Right now this file declares VirusfilterStateType with none, off, soft, scan, normal and ds. The PSAXmlMap on VirusfilterStateEntity pairs in_ with "in" and out_ with "out". With useMap set, Parse hands the text to ParseEnum, which matches it against those spellings first. Neither in_ nor out_ is a member of the enum, so a real dump value cannot resolve. The comment above Parse even says that none of the map spellings name a member. I could append in_ and out_ to this local enum, but that would leave a set of states the dump never writes. So I'll drop the local declaration and rely on a single VirusfilterStateType whose members are in_ and out_. I still need to check where that definition lives and make sure it carries those names.

The local WebstatValue (false_, true_) goes the same way. Whatever definition replaces it must keep those member names so WebstatValueEntity still compiles. The Parse comment should then say that "in" and "out" give in_ and out_. A test should pin down that Parse("in", true) yields VirusfilterStateType.in_ and that ToString returns "in" again. It sits alongside similar round-trip checks for other mapped types, such as CidType's "user-data", which fails with useMap false.